The error-logging helper the help desk code calls on every failure path is named LorvaTro. The name is unclear and says nothing about what the class does. Anyone reading a catch block has to look it up to learn that it writes the error to the log, with or without a message box. Callers should use a plainly named logger, ErrorLogger, in its place. Logging behaviour, messages and the exceptions that get rethrown should stay exactly as they are.

In this layouts data adapter, each catch block gets the current method through MethodBase.GetCurrentMethod() and passes the exception text, module name and method name to LorvaTro.LogError. Then it throws a LayoutDataException. The methods that retrieve layouts with no single id pass int.MinValue as the id, and the save and group-association methods pass layoutID. The same helper shows up in the tab, container and control adapters, the issue management window, the message box and form-dimension code, and the software discovery form. Some of those callers use LogErrorWithMsgBox, and some qualify the name with HelpDeskBus.ErrorHandling. The only problem is the name, which tells a reader nothing.

I'm doing a straight rename to ErrorLogger rather than adding a wrapper or alias that forwards to the old class. Keeping two names would leave the confusing one in use. The arguments and the exception construction stay as they are. So do the comments, such as the one explaining that int.MinValue marks an error not tied to one layout. The class declaration itself has to be renamed, along with every caller, including the fully qualified ones. Other files change too, so I still need a project-wide search to make sure no reference to LorvaTro remains, whether in code, reflection strings or config.

I don't expect a behavioural test. The build is the main check that nothing still points at the old name. A test that forces a layout read to fail would still be worth running. It should confirm that the error is logged and that a LayoutDataException comes out with the same message and layout id as before.